Power verification in the EXT adjustment measurements steps through the frequency index table in pairs and tests at each pair's midpoint. When the table has an odd number of entries, the last entry has no partner and the run fails on an out-of-range index. It should instead check that lone last frequency.

Both verify loops walk mFreqIndexArray with freqIndex += 2 and take the midpoint of mFreqIndexArray[freqIndex] and mFreqIndexArray[freqIndex + 1]. They cap it at mDut.MaxFrequency_MHz and round it with pround. On an odd-length table the final step reads one past the end and throws. I could skip the unpaired entry, but that would leave the top frequency of the table unverified. I could also add a separate branch for it. Clamping the partner index to Count - 1 is simpler. The last entry then pairs with itself, so its midpoint is its own frequency. The max-frequency cap, the rounding and the in-range and duplicate checks all stay as they are. The second loop, which uses FindMidVPower, needs the same fix.

The test should use a seven-entry table ending at 5000 MHz with an error slope of 0.07 dB/GHz. The lone point then reads 0.35 dB, outside the ±0.3 limits. The pairs up to 4000 MHz have midpoints at or below 3500 MHz and probably stay inside the limits. So the run should report Fail, not throw. That holds provided 5000 MHz falls within the test DUT's frequency range, which still needs a look.